In the LINQ to SQL model in EVTAVIA.Models, the entity with the identity column Pid has no primary key mapped. LINQ to SQL can't track updates or deletes for it, so saving changes to existing rows fails. Pid should serve as the entity's key.

Right now the Pid column is mapped as IsDbGenerated with an Int NOT NULL IDENTITY DbType, UpdateCheck.Never and AutoSync.Always, but it lacks IsPrimaryKey. LINQ to SQL needs a primary key member to build identity tracking and to form the WHERE clause for UPDATE and DELETE. Without one, the entity is effectively read-only in the DataContext. Pid is the natural key because it is the table's identity column. I still need to confirm that the database actually declares it as the primary key, or at least as unique.

Besides marking it as the key, I'm changing AutoSync from Always to OnInsert. An identity key never changes once the row exists, so re-reading it after every update is wasted work. It only has to be copied back after the insert. The doc comment gets the same correction. A test should insert an entity and check that Pid is populated, then change and delete that row through SubmitChanges without an error.